The toolbox tests cover Undo and Redo but not the Settings item, and nothing checks that the text note editor's on-screen keys type anything. Such a check needs the player's `click PATH` command, which cannot press those keys today. It sends only a pointer click, but the keys act on the press. It trims the path, so a key named with a trailing space is lost. It also cannot tell apart siblings that share a name.

Wanted:
- `click` presses and releases the object.
- `NAME[N]` picks the Nth sibling with that name.
- Spaces in names are kept.
- Tests show that Settings opens its dialog and that keys typed on a text label's editor reach its field.

At present `PickFromToolbox` presses the touchpad to open the toolbox. It computes a start point 0.07 above the controller, scaled by the toolbox's scale. Then it glides the controller with `MoveRight` onto each item in the chain of `submenuFrom` parents, waiting 30 frames at each one. The `start` expression subtracts a negative offset, which is the same as adding a positive one, so I'll write it plainly.

Adding "Settings" is mostly a matter of giving teleport's configuration prefab that tool name, as Undo and Redo got theirs in the player setup. The picking itself also needs care. A glide passes through whatever lies between items, so it can brush other items on the way to a deeper one.

I'd rather land on each item in a single frame, as a jump. As I understand the toolbox, a one-frame jump has its sideways part counted 1.5 times. So the target is the item's `original_xyz` with x divided by 1.5, and y and z left unchanged. I'll state this in the helper's comment, because otherwise the scaling reads like a fudge. Gliding and hoping the route stays clear would tie the test to the layout of the menu.

Settings opens a `SettingsDialog` in `PopupDialogsContainer`, so the test asserts that `GetDialog` returns it. It then closes the dialog so later tests don't start with a popup in the way.

For the text label, merely finding `TextNoteEdit` proves little. I want to press keys through the device command, the same way a script would. That needs three things from `DeviceCommands`.

First, `click` must go through the app's input module as a press and release. Keys type on the press, so a bare `pointerClickHandler` event never types.

Second, the space key's name ends in a space. The argument therefore has to be taken from just after "click " without trimming.

Third, the object at `Path(edit.articulation)` may have same-named siblings, so a path part written `NAME[N]` picks the Nth active one, counting from 1.

The "nothing takes a click" warning also has to accept objects under a `KeyboardManager`, since a key may answer neither the down nor the click handler itself.

The test builds the prefix from `DeviceCommands.Path(edit.articulation) + "[1]/K-"`. It clicks "a" and then " ", with output going to `TextWriter.Null`, and asserts that the editor's `inputField.text` contains "a ". The trailing space is the point of the check: it shows that the untrimmed argument keeps the space key's name. The test is renamed to say that the label is edited with the keys, and the toolbox test is renamed to include Settings.